Several local variables across the game code have unclear or misleading names, such as k2, vector, rand, T, and HealthValue. One of them, HealthValue, actually holds a spawn delay. Please rename them to say what they hold, so readers aren't misled. Behaviour must not change.

In the balloon repulsion loop, the outer index is k and the inner one is k2. The inner loop starts at 1 + k and runs to ballons.Count, so each pair is visited once. When two balloons are closer than the sum of their radii, the loop applies equal and opposite boost forces to them. The name k2 reads as a leftover rather than a second index. I'll use j, the usual inner-loop name, which also matches the i/j nested loops elsewhere. Nothing else about the loop changes: the bounds, the distance check, the 20000f scaling and the sign of the forces all stay as they are.

The same pass covers the other misleading names. HealthValue becomes SpawnDelay, since it only adds to TimeSpan.FromSeconds. The centered-spawn parameter currently called upperLeftEnemyPosition actually receives the center, so its name and the computed local need to swap. Since everything here is a rename, compiling cleanly and seeing the same balloon separation in play should confirm it. A test only needs to pin down that the pairwise forces are unchanged.